When the goal flyer releases its goal icons, they don't fly to the four corner slots. Awake treats the first four children as the slots, but in the HUD the layout container sits first, so the icons head to the wrong places. They should land on the real slots.

Awake fills goalPositions with transform.GetChild(0) through GetChild(3), on the assumption that the four slots are the first children. The canvas actually holds the layout container (the parent chain above goalLayouter) as child 0, followed by the four slot transforms. So goalPositions[0] ends up as the container, and the last slot is never referenced. Anything that flies icons toward goalPositions, including the bossLevelIndexInc shift on boss levels, probably targets the wrong spot. The simplest correct fix is to offset by one and read children 1 through 4, and to update the summary comment so it describes that layout. I could look the slots up by name instead, but an index is clearer.

The test HUD builder currently adds the container last and moves it to sibling index 0. It should create the container first, before the slots and before Goal_flyer is added, so that Awake sees the final order. The test should assert that after release the first icon reaches slot 0's position.